On a scaled display (DPI above 100%), the launcher's default resolution for a first start is wrong. It uses device-independent units, so the stored value doesn't match any pixel mode in the resolution list. The default should be the primary screen's real pixel size.

On first start, when the stored resolution has a zero width or height, the launcher fills it from System.Windows.SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and writes both to the registry as DWords. Those values are in device-independent units. On a scaled display they differ from the pixel modes that ScreenResolutions lists, so the default points at a resolution the user can't pick. I'll read Screen.PrimaryScreen.Bounds from System.Windows.Forms instead, because it gives the size in pixels even when scaling is on. It returns ints, so the casts go away. PrimaryScreen is nullable, and I'll assert it non-null with the ! operator. The project probably needs Windows Forms enabled to reference that namespace, and I'll check that in the project file.

The RegistryIO test has to change the same way. Right now its using System.Windows imports SystemParameters, and it compares GetResolution() against those values. After CheckForFirstStartUp, the test should expect Screen.PrimaryScreen's Bounds width and height, which pins the default to pixel size. Its other expectations stay as they are.